The progress-bar forms have names that mislead readers. The field iCountDown holds a rising progress percentage, not a countdown, and the accessor getReurnMessage is misspelled. Both should be renamed to say what they are, and every caller should be updated so the forms keep behaving as before.

In this form, timer1_Tick raises iCountDown by one on each tick while it is below 95 and writes it into progressBar1.Value. The last step to 100 is left to the end of the print, so the value counts up. In the sibling msu form the doc comment already calls the same field the progress-bar position in percent, starting at 40. Naming it a countdown invites someone to decrement it or check for zero. I'm renaming it to iProgress in both forms rather than documenting the oddity, so the two stay consistent. getReurnMessage is a typo in a public method, and I'm renaming it to getReturnMessage.

The field is private, so only the forms themselves touch it. The method is public, though, and UtcPrinter's read and write paths call it, so those calls have to change too. I also need to check for string-based lookups. invokeFromWorker resolves method names through GetMethod and logs failures only at Debug level, so a missed rename there would fail silently. I should search for the old name as a string literal. The default returnMessage of -1 and the 95 ceiling stay as they are. A test should confirm that a cancelled dialog still returns the cancel message through getReturnMessage.